The admin certificate page still calls the admin-permission lookup and reads the "publish" button caption through the old Hdh-prefixed helper classes. Those helpers are being renamed across the admin pages. This page should use the renamed helpers so that it keeps compiling and behaves the same as its sibling admin pages. Permission checks and the rendered toolbar links should not change.

Right now Admin_cert gets the current administrator's permission level from HdhGetFun.FunGetAdminQx() and stores it in intMmQx. When it builds the action toolbar in HdhListStr, it passes HdhSetAn.An_Fbzl as the caption of the link that appends "&CallalorKenbest=add" to the admin href. The helper classes behind these two names are moving to the Beltedor prefix. The other admin pages (product, download, vote and the AldaRa.Admin pages) switch to BeltedorGetFun.FunGetAdminQx() and BeltedorSetAn.An_Fbzl in the same way. The vote page also switches HdhSetTs.Tsxx_Czcg to BeltedorSetTs. If this page keeps the old names, it will probably stop compiling once the old classes go away, or it will drift away from the others.

The fix is a plain rename at the two call sites. I am not adding an alias or wrapper, because the other pages reference the new class names directly. Everything else stays as it is: HdhGetData.GetCsYn, HdhStruct.FunAnBackHrefCss, HdhAllXm.Lmgl, HdhAllVar.AdminHref and the "所有证书" link. I still need to search this page for any other HdhGetFun, HdhSetAn or HdhSetTs references. A check should confirm that intMmQx returns the same value as before and that the "add" link keeps the same caption and URL.